Several identifiers in the puzzle game are misnamed and mislead readers. Examples are PackageWidget.Init's "process" argument, which is really a progress string, LevelWidget's inverted "isLock" flag, Board's "pack1" level-file list and "HideAllows". Rename them so each name says what it holds, with no change in behaviour.

In PackageWidget.Init the third parameter is called `process`, and it is written straight into `txtInfo.text`. The value is the pack's progress text, so `process` is a typo for `progress`. The same sweep covers other names that say the wrong thing. LevelWidget's `isLock` is true for an open level and needs a comment to explain that, so it becomes `isOpen`, and LevelSceneHandler's `islock` argument becomes `isOpen` to match. `Board.pack1` holds the level-file list for whatever pack is loaded, so it becomes `levelFiles`. `HideAllows` becomes `HideArrows`, and EulerCycle's `depth` becomes `start`. I rename instead of inverting LevelWidget's flag, because inverting would touch every condition and the event contract.

Every rename has to reach all its call sites: PlaySceneHandler, EditorSceneHandler, Board's CheckLevels, LoadLevel and next-level logic, and the doc comments. In Init only the parameter name changes, so positional callers keep working. Any named-argument callers still need a look. A test should confirm that the text, the lock masks and level loading behave the same as before.